The update dialog has a row for Dalbedex itself, but checking or updating that row does nothing useful. It fails with a generic "operation failed", because the app has no release list of its own the way the cores do. I want the app's row to work. When a release list for the app is configured, it should report the installed version against the newest release, honouring the pre-release choice. On update it should download that release's package to the temp folder and say where the file is. With no list configured, the row should say plainly that there is no update source.

Today CheckUpdateCore looks up the core info for the type and picks the Windows or Linux download template. It bails out with OperationFailed unless both ReleaseApiUrl and a template exist. Otherwise it fetches the releases JSON, takes the first tag that passes the pre-release filter, and compares that tag with GetCoreVersion(info). It then formats the template with the tag to build the download URL. The Dalbedex entry probably has no release URL or template in the core info, so it always lands in the early failure branch. Even with a URL, a fixed filename template does not fit how the app's packages are published.

My plan is to special-case the app inside this method rather than fake core info for it. The release list comes from a new config setting, CheckUpdateItem.AppReleaseApiUrl, which is empty by default. I treat an empty value as absent with NullIfEmpty. In that case I report the dedicated no-source message, since OperationFailed would be misleading. The template check applies only to real cores. For the current version I use Utils.GetVersionInfo() with any "+build" suffix stripped, because GetCoreVersion runs the core binary. For the download I keep the whole chosen release object, not just its tag, and take the first asset's browser_download_url. That avoids needing a URL template the app does not have. A missing asset or an empty URL has to fail cleanly before new Uri is built from it. The null-forgiving operators on info and template are fine because the app branch never reaches them.

The callback path changes too. CheckUpdateViewModel would otherwise try to install the downloaded archive as a core. For the Dalbedex row it should instead set the remarks to the downloaded-package message with the path. The app does not replace itself. I also need the new resource strings dalbedex_update_no_source and dalbedex_update_downloaded.

A test should serve a loopback release list whose first entry is a pre-release and whose second is stable with one asset. With pre-release on, check-only should report "current -> v99.1.0-beta". With it off, update should download the stable asset into the temp path and report that path in the remarks, and the file contents should match. Clearing the setting should then yield the no-source remark.